Test classes each begin their own way: some only reset the engine, some clear a hand-picked set of game statics first, and the lists differ. State left by one test can leak into the next. Every test should begin from the same clean, new-process state.

Today the MenuGame constructor calls ResetGameStatics and then Engine.Reset on a fresh folder. Test classes that never build the menu (BattleTests, EngineTests, DataTests, BattleStageTests, BattleEndTests) only call Engine.Reset, most with a hand-written copy of the NewFolder path. ServerTests makes both calls itself. StartTests and MenuTests each wrap the constructor in a private Start helper that also sets MainMenuManager.isLoading back to true and clears the LoginHistory instance and GameDataMng.UserInfo. Only the MenuTests helper also resets GameRuntimeData.currentSelectPeople. BattleStageTests clears WebRequestManager's mInst by reflection inside StartBattle. All of these copies drift apart.

I'll add a static Fresh on MenuGame that runs the constructor's first two steps without building the menu scene or repointing the server, and use it in every non-menu fixture. I'll default withServer to false so the two Start helpers can become plain constructor calls and be deleted. I still need to check that ResetGameStatics covers every static those helpers and BattleStageTests cleared. DataTests still has to empty Database itself, because that singleton outlives Engine.Reset. A test should pin down that order doesn't matter: a static left set by one test comes back cleared after Fresh or a new MenuGame.